The plate code no longer builds against the updated shared core library. That library now has a single I value for section shapes, with no separate rolled and welded I shapes. Its ToSmartStringDXF formatting also needs to be told what kind of quantity it is formatting. Please update the plate descriptions and the bolt column and row counts to match. Metric descriptions should still show thickness, width and length, or diameter and thickness, as lengths. Rolled and welded I sections should both keep the fillet allowance.

The plate class has two description routines. In the Meter case, the rectangular one formats Thickness, Width and Length, and the circular one formats diameter and thickness. Each value goes through ToSmartStringDXF with no argument. The imperial branches use PlateTools.ToDimFractionStr and don't need changes. Other callers in the project, such as the dimension text in RDimensionValues, now pass DataType.Length. So the library's formatter evidently takes the kind of value as a parameter. Every value here is a plate dimension, so General.Core.DataType.Length is the right argument in all five calls. I'll use the fully qualified name rather than add a using, so nothing else in the file can become ambiguous.

The second problem is in the bolt layout. The column count subtracts FSection.k from the usable width when the section is Shape_I_ROLLED or Shape_I_WELDED. The row count uses the same test to choose between d minus twice k and the plate length L. Those enum members are gone. Other parts of the project map their old I members, IBeam and BuiltUpI, onto SectionShapes.I. So both rolled and welded sections now report I, and a test against SectionShapes.I keeps the fillet handling for both. I'll keep the existing expression shape and only swap the enum member in each operand. That leaves each comparison reading "I or I", which is redundant but gives the same result. I can collapse it to one comparison afterwards, but a pure rename keeps this step easy to review.

Some edge cases need to keep their current behaviour. A non-I section must still get a fillet factor of zero and use L for the row span. The early return of 10 when FSpaH is zero must stay. The clamps also stay as they are: columns between 1 and 10, and rows at least 2. The MathEx.ZERO offset still has to stop an exact fit from adding an extra row. The formatter's output with DataType.Length is probably the same as the old default for lengths, but I can't be sure without checking the library.

Tests should cover the worked examples in the comments. An I section with b 200, LeH 40, k 30, bolt diameter 20 and spacing 60 should give 2 columns. With d 400, k 30, LeV 40 and SpaV 75 it should give 4 rows. A non-I section should show that k is ignored and L is used. Metric rectangular and circular descriptions should produce the expected strings, so any change in the formatter's rounding or units shows up.